Uninstalling a mod can delete files outside the game folder. If a mod's recorded file list contains a relative entry such as "../outside.txt", the removal step still deletes it. Uninstall should only ever touch files inside the game folder and skip anything that resolves elsewhere.

RemoveStep combines context.GamePath with each recorded file and then compares the raw combined string against GamePath with a case-insensitive StartsWith. Path.Combine does not resolve "..", so "game/../outside.txt" still begins with "game" and passes the check. A sibling folder such as "game2" would also pass, because the comparison does not require a separator after the prefix. I want a small helper that normalizes both sides with Path.GetFullPath, ensures the root ends in a directory separator, and only then compares prefixes. An empty GamePath falls back to the current directory. Keeping OrdinalIgnoreCase matches the existing comparison.

A test in the modification service tests should record an entry with "../outside.txt" alongside a real mod file. After uninstalling, it checks that the outside file still holds its content, that the empty modloader directory is cleaned up, and that the store is empty.